Drawing code is cluttered with redundant casts and parentheses, such as explicit float casts on values that already convert on their own. This makes position maths harder to read. Tidy them away while keeping every tooltip cell drawn at exactly the same place.

The tooltip background loop builds each cell's position from p.X and p.Y plus j or i times 8 times the integer part of Settings.scale. p.X and p.Y are each given an explicit (float) cast, and the scale on the Y axis has an extra pair of parentheses. The Vector2 constructor takes floats anyway. Whether p.X is already a float or an integer, the sum reaches the constructor as the same float value. So the casts add noise without changing the result, and the asymmetric parentheses make the X and Y expressions look different when they are not.

The one cast I must keep is (int)Settings.scale. The comment says cells are 8 pixels scaled by the integer part of the scale, matching the integer scale passed to b.Draw. Dropping that truncation would misalign the cells at fractional scales. Similar cast tidying goes into other drawing and world setup code alongside this. A check should confirm that tooltip cells land on identical pixels at whole and fractional Settings.scale values.